The control panel dialogs that read storage devices and report configuration errors use cryptic names: a field called `li` for the device list, a message string called `sb` (it reads like a StringBuilder but is a plain string), and `_paramName` for what is really the first fixed drive's name. Anyone reading the device-selection logic or the error-reporting switch has to work out what these hold. I want them renamed to say what they contain, consistently across the dialogs. Behaviour must not change: the same devices are picked, the same paths are filled and the same error texts are shown.

The settings dialog constructor calls `_ctrlHelper.GetStorageDevices()`, stores the result in the field `li`, and loops over it. The comment says only the first device of type `StorageDeviceType.Controller` is used, and that `_lastDir` stays empty when there is none. The error helper that takes a `GeneralException` and a title declares `string sb`. It switches on the controller return code and assigns the matching localized text from `_tpsRM`, for example `VIEWCPSP_TXT_E_NAMEEXIST` for `CFG_STATE_FAIL`. In the default case it formats `VIEWCPSP_TXT_E_CFG_GENERAL_ERROR` with `(ReturnCodeRobAPI)ex1.HResult`. It then passes the string to `GTPUMessageBox.Show` with an error icon and an OK button.

The problem is only readability. `li` says nothing about its contents. `sb` suggests a StringBuilder, and someone could "fix" it into one or expect appends that never happen. The save-all dialog has the same `li` field. Its `_paramName` holds the name of the first `FIXED_DRIVE`, not a parameter. That text feeds `_tbPath` and, with "/SYSPAR" appended, `_tbSavedAt`, so the name actively misleads anyone reading `InitializeComponent`.

I'll rename the device list field to `_storageDevices` in both dialogs so the same concept has the same name. I'll rename `sb` to `message`, which is what the string is. `_paramName` becomes `_fixedDriveName`. I'll also update the comments that mention it: the one on the device loop and the one saying `InitializeComponent` must run after the name is known. I considered turning `li` into a local, since it seems to be read only in the constructor. That would change the class's shape, though, and I'd first need to check every use in both files. A straight rename keeps scope and lifetime exactly as they are. The `sdt` field is also terse, but I'm leaving it for now to keep this change narrow.

Nothing about control flow changes. The loop still picks the first matching device. The resource keys, the case grouping in the switch and the default formatting stay the same. The message box arguments stay the same apart from the variable name. The empty cases must also still behave the same. With no Controller device, `_lastDir` stays empty. With no fixed drive, the save paths start as "/SYSPAR".

Anything else in these files that touches `li` or `_paramName` has to move with the rename. The compiler will flag misses, but I still need to check for uses outside the visible methods and for any designer or reflection-based access by name, which is probably absent. Other control panel dialogs may carry the same `li` pattern and are worth aligning too.

Since the change is behaviour-preserving, tests should pin down the observable results. For each handled return code, the error box shows the expected localized text. An unknown code produces the general error text with the code filled in. In the save-all dialog, `_tbPath` shows the first fixed drive's name and `_tbSavedAt` shows that name plus "/SYSPAR". With no fixed drive, the saved-at box shows just "/SYSPAR". A device list containing several Controller entries should still resolve to the first one.